In the Cocos2D helper that strips a resolution suffix from a file path, the local variable holding the directory part is named as if it were the last path component. That misleads anyone reading or changing the code. It should be renamed so it says what it holds.

The helper builds `pathWithoutSuffix` in a few steps. It takes the last path component and removes the suffix from it, which gives `lastWithoutSuffix`. It then calls `stringByDeletingLastPathComponent()` on `path`, so /full/path/to/HelloWorld.png becomes /full/path/to. Last, it appends `lastWithoutSuffix` back onto that directory. The middle result is stored in a variable called `lastPathComponent`, but it holds everything except the last component. Next to `last` and `lastWithoutSuffix`, the name reads as the opposite of its value, and the comments beside it already describe the directory.

I'll rename it to `pathWithoutLastComponent` at its declaration and at its one use in `stringByAppendingPathComponent`. Behaviour stays exactly the same, so no new edge cases appear. No other files change, and this rename is local to the method, so nothing elsewhere depends on it. Existing tests for suffix stripping should still pass unchanged.